In the main menu, the code that picks which vehicle category the purchase menu opens on for the current landscape uses the bare numbers 1–4. Nobody reading it can tell which number means land, air, water or rail. It should use the project's named sailing-type values so the intent is readable and stays in step if those values change.

Right now, when the purchase menu is opened with type 1, I read the current landscape's GameItem and set PurchaseMenu.landTypeStart from its flags. It becomes 1 when landBoatFlag is 0. It becomes 2 when only landHeliFlag is set and the plane, boat and car flags are all 0. It becomes 3 when landBoatFlag is 1, and 4 when landCarFlag is 1. Later checks overwrite earlier ones, so car wins over boat. The numbers carry no meaning on their own, and they have to match whatever PurchaseMenu treats as the land, air, water and rail categories.

I want to swap each literal for the matching Context sailing-type constant and leave the conditions and their order alone, so behaviour stays the same. That only holds if APP_SAILING_TYPE_LAND, AIR, WATER and RALL in Context really equal 1, 2, 3 and 4. I still need to confirm those values, and confirm that PurchaseMenu reads landTypeStart against the same constants. A quick check should show that each landscape flag combination still opens the same purchase tab as before.